The voice assistant drops announcements. If the shield level changes, or the mission completes or fails, while another clip is still playing, that announcement is never made. The moment passes, and nothing remembers that it was due. Collision warnings are worse: the assistant never says them at all. When the warning comes on, the trigger is reached and cleared without any clip playing. Players who rely on audio cues miss important state changes. An announcement that has to wait should play once the current clip ends, and a collision warning should actually be spoken.

Each frame, the update advances every non-negative timer by dt. It then overwrites `warning_timer`, `field_timer` and `mission_timer`. A timer is set to its timeout on the call where its flag rises from false to true, and to -1 on every other call. The clip branches only run inside `if (!someCuePlaying())`. So if a flag rises while a cue is playing, the timer holds its timeout for exactly that one call. On the next call it is reset to -1, and the announcement is lost. The warning branch has a second, separate problem. It fires on `warning_timer >= warning_timeout`, but it only resets the timer to 0 and never starts a clip.

The smallest fix keeps the edge detection as it is. On calls without a rising edge, I keep the timer's current value instead of writing -1. A pending timer then stays at or above its timeout, and keeps growing by dt, until no cue is playing and its branch runs. I prefer this to a separate queue of pending announcements. The timers and the `>=` comparisons already express "due". In the warning branch, I play `cue_warning` the same way the other cues are played: revive it, mark `has_played`, and call `Play`. I only do this if `collision_warning_on` is still true, so a warning that has already cleared is not spoken late. The reset to 0 stays.

There is one thing I need to check. After a branch resets its timer to 0, the timer is non-negative and counts up again. For the warning, that probably means it repeats every `warning_timeout` while the flag stays on. The other branches' resets also need a look to confirm they don't re-announce. A test should wait until no cue is playing, change health to a medium value, and check that the medium-field cue plays. It should then complete the mission while that cue is still playing, and check that the mission cue has not played yet. After the clip ends, one more update should play it. Finally, turning the collision warning on and updating should set `cue_warning.has_played`.